Hovering and clicking timeline thumbnails misbehaves in several cases. When a scan's frames have no camera frustums, hovering a thumbnail throws, and the preview should still appear. With two scans that share frame names, or after one scan's frame is deleted, hovering lights the wrong frustum. Hovering should light only the frustum of that image in that scan. After a scan is refreshed, clicking a thumbnail can select a different image. In the capture list, clicking a row after the list has been re-listed should add exactly that capture, with no exception.

The thumbnail hover handler maps a thumbnail to a frustum by position. It takes the thumbnail's sibling index and uses it as an index into the array that FindGameObjectsWithTag("Frust") returns. Unity does not guarantee the order of that array. The sibling order also stops matching once several scans share the timeline or a frame has been deleted. If there are fewer frustums than thumbnails, for example none at all, the lookup throws. I plan to stop going through the scene by tag. Instead the thumbnail's TimelineImage will ask its loader for the frustum that belongs to its own timeline entry: same parent scan, same file name without extension, or null when there is none. The handler then does nothing if it gets null. Enter and exit share this path.

That fix depends on TimelineImage.index being correct. At the moment, when a scan is removed or refreshed in ColmapLoader, its entries are cut out of globalTimeline, but the other scans' entries keep their old index values. A later click then selects whatever now sits at the stale index. So after that removal loop, every remaining entry's scriptRef.index has to be renumbered.

For the tests, the first case hovers a frame that has no frustum and checks that the Preview texture becomes non-null. The multi-scan case adds a second scan with the same names, deletes scan A's frame 2, and hovers frame_00001. It then asserts that the frustums at the highlight alpha are exactly scan A's cameras with that name. After refreshing A, a click must put the stroke on the clicked thumb only. For the capture list, the cause when a row is clicked after a re-list still needs a look, probably stale rows or listeners. The test asserts a single folder in the project and no logged exception.